The drone AI throws null reference errors in two situations. One is when the target-reset RPC runs while the drone has no current target. The other is when the flee logic runs and no flee waypoint is assigned. Both cases should quietly do nothing instead of erroring.

ReSetTarget checks CurTarget.gameObject before it checks anything else. If CurTarget is null, that dereference throws before the condition can fail. Its own comment admits it assumes a target is set, but the RPC can probably reach a drone that has lost or never acquired one. I'll test CurTarget itself first. With Unity's overloaded bool, that also covers a destroyed target. The existing GetComponent<PlayerScript>() check then short-circuits safely behind it. The lock notice only needs removing when a target exists, so skipping the branch is right. I'll update the comment to say that.

In the flee branch, ThePath.FleeToWaypoint.transform is read inside Vector3.Distance without any guard. A path without a flee waypoint crashes every time that branch runs. I'll add a FleeToWaypoint null check ahead of the distance comparison so no NewLastLokingAtPosition RPC goes out in that case. Whether the rest of the flee logic also touches FleeToWaypoint still needs a look. A test should call ReSetTarget with CurTarget null and run the flee branch on a path lacking a flee waypoint, and confirm neither one throws.